Several test classes each keep their own private copy of the "log in and reach the hall" setup, and at least one test hand-builds raw frame-server UDP packets inline. These copies are drifting apart, since one returns the hall panel and another returns nothing. Every test should share one hall-entry path and one way to send a frame-server packet as another player.

Right now MoreJobTests and ServerJobTests each define a static ToHall(TestApp, sign). It turns off Server.Options.NeedGenFace, opens the login page, logs in with the sign, waits for a UI_IMFrameworkPanel page and waits for NimMgr's IsLogin. The two copies differ only in whether they return the panel. AvatarTests builds the KCP packet by hand in a local Put function. The packet has a 17-byte header: total length at byte 3, a 1 at byte 4, the NewGameNetCode split across bytes 11 and 12, and the protobuf body from byte 17 on. A null body sends the header only. Other tests probably need the same packets. The TestApp fixture already owns ToLoginPage, LoginOnPage and RunUntil, so that is where both helpers belong.

I'll make ToHall an instance method that returns the panel, so callers can use the result or ignore it. Because it checks UIAdapter.Instance.CurrentPage directly, it no longer depends on each class's Page property. SendKcp becomes static and takes the UdpClient. It stays fixture-independent because the sender is another player, not the app. The length byte only holds up to 255 bytes, which is enough for the small messages sent now. Every call site in the three classes has to switch over. The other changed files still need a look. The existing match and hall tests already cover this behaviour and should pass unchanged.